When ⎕LOG is reconfigured to write to a second log file, each entry can be written more than once, and loggers may write to both the NLog and event-log outputs. Opening a second log should write each entry exactly once, and only to the log that was opened.

Today AlbeTix.Logger.LoggerService.GetLoggerFactory hands back one static LoggerFactory for the whole process. Each time this LoggerService sets up a log, it calls AddProvider on that shared factory, with a new NLogLoggerProvider or an EventLogLoggerProvider. Providers therefore pile up. After ⎕LOG is pointed at a second file, a logger from that factory fans out to every provider registered so far, and each entry is written more than once. Loggers from the NLog method and the event-log method also share the factory, so they can write to both. I could keep the shared factory and try not to add a provider twice, but the NLog and event-log providers would still end up mixed together.

The simpler fix is to have GetLoggerFactory return a new LoggerFactory on each call. Each log then owns its provider. The code here stays the same, and the comments that describe the shared factory need updating. Older factories are no longer kept by the static, so disposing them probably still needs a look. The test should configure a first file and log "hello", then switch to a second file and log "again". It should check that the first file still ends with hello and that the second file holds the "again" entry exactly once.